The comments in the teach test file are hard to follow for anyone who lacks our internal planning notes. The file header and the comments above each test begin with job codes such as C14, C15, C16, A12, A14, A15 and B26. Some also end with references like "issue 44", "issue 48", "issue 64", "issue 73" and "issue 76". A reader has to know what those codes and issue numbers point to before the comments make sense. We want these comments to describe the behaviour under test in plain words, so that each test's purpose is clear from the file alone. The same cleanup is happening in the sibling HUD, hall and offline-battle test files, and the wording across them should stay consistent.

The header and the comment above each test in this file state what the test checks: the base training, watching a live match, the video hall's records and league page, the attack clip and its sound, a skill cast on a picked target, and the trigger table. Most of them are labelled with a job code from a planning list, and many name an issue number, for example "(issue 76)" after the low-health flash or "issue 64" about the battle start's listener. Those labels mean nothing to someone who opens the file without the list. They also go stale, and they add nothing beyond the sentence they sit in.

The fix is to edit only the comments. I will drop the code prefixes and turn each remaining sentence into one that starts with a capital letter: "C14: the mode page's training button" becomes "The mode page's training button". Issue references come out of the parentheses and the rest of the parenthetical stays. "(the first's shop went with its end: issue 48)" becomes "(the first's shop went with its end)". Trailing "(issue 76)" markers are simply removed.

The file header needs the most care. It opens with "The jobs of issue 28 (teach)" and reads as a list of codes with descriptions. I will reword it as "The teach jobs:" and keep every description, so the header still covers each test class in order. The comment above JobsTeachBattleTests currently says "A12 and A14 in the online 1v1…". Without the codes that has no subject, so it needs real content: "A hero's attack and a skill on a picked target, in the online 1v1…". I will keep the pointer to TestScene.HallToOnlineOneVsOne and JobsHudBase, because those are real names a reader can look up.

I could instead keep the codes and add a glossary at the top of the file. That keeps the file tied to an outside list and makes the comments longer, not shorter. The descriptions already say everything the codes stood for, so plain removal is better. A second option is to leave the issue numbers in as history. I am skipping that because they explain nothing inside the code, and the version history is the right place for that context.

The sibling files are getting the same treatment: the HUD bar and fog tests, the hall jobs, the server hall jobs, the offline battle and the battle HUD. I will keep the phrasing consistent across them. One example is replacing "first-commit line" with "line of the game" in the hall and offline files. Some codes appear in the middle of a sentence, such as "hidden by the fog (C9)". Removing those must not leave a dangling comma or an empty pair of parentheses. After the edits I will search the whole test tree for the remaining patterns, a capital letter followed by digits and a colon, and "issue ", to confirm none are left.

Nothing executable changes. Test names, fixtures, asserts and attributes stay exactly as they are, so no new test is needed. The existing suite should build and pass unchanged, and that run is the check that I did not touch code by accident. I will also reread each edited comment to make sure it still matches what its test asserts. For instance, the watch test's comment should still mention the GM log page and the end panel's return to the hall, because the test covers both.